When a database read fails, it fails silently. The list a caller gets back can be one that an earlier caller already added to. Also, a row with a NULL column can't be read. Reads should report failures, return a fresh list each time, and load rows with NULLs.

Today `retrieveAll` and `retrieveEfile` start their result from `Bean`. That appears to be a list held by the connection object and handed out as is. So if a read fails, a caller gets back whatever an earlier caller put into that list. The empty `catch` swallows the error, so the user sees nothing. I'll start each call from a new `ArrayList` and show "ERROR ON READ!\nPlease contact support" in both catch blocks. I won't just clear `Bean`, because a caller may still hold a reference to it. Separately, the default branch of the field mapper passes `read[j]` straight to `SetValue`. For a NULL column that value is `DBNull`, which probably throws and sinks the whole read.

For the NULL case I'll check `IsDBNull(j)` and pass null. For reference properties like `file_name` that gives null. For value types like `jobcard`, reflection sets the default, 0. That holds only if the property goes through the default branch, which still needs a look. Tests should cover two things. First, an unreachable server shows the message once per failed call, and a list a caller added to is not returned again. Second, a row with NULL `file_name` and `jobcard` is read together with the other rows, with null and 0.